In our import/export column definitions, the columns Number, NormalDuration, Work, CoordinateLong, CoordinateLat, CoordinateAltitude and Quantity are read as strings but written as dates. Exporting data with these columns therefore gives wrong or broken output, because values like counts, durations and coordinates are not dates. The export should write these columns back in the same form they are read, as text, so a read-then-write round trip keeps the values.

The column table pairs a ReadType from ImportType with a WriteType from ExportType for each named column. The date columns (eFinish, lStart, lFinish and the ones before them) use Date on both sides, and that is correct. The seven columns after them, Number, NormalDuration, Work, CoordinateLong, CoordinateLat, CoordinateAltitude and Quantity, read as ImportType.String but write as ExportType.Date. That is probably a copy-paste slip from the date rows above. When the writer tries to format text such as a quantity or a longitude as a date, it will likely fail, or it will give bad cells.

The fix is to set WriteType to ExportType.String for those seven columns, so the write side matches the read side. I could instead give them number-like export types, since several of them look numeric. But the read side already treats them as strings, and I don't know the exact formats (durations may carry units). Writing them as strings keeps the data exactly as it was read and makes no new parsing assumptions. That I assume ExportType.String exists, since the change uses it, but I still need to check how the writer handles String so it doesn't quote or trim values in a surprising way.

A test should read a sample with these columns and write it back out. It should check that each of the seven columns comes out as the same text, including empty values and decimal coordinates, and that the date columns still export as dates.